Deleting a node's links a second time in one editing session goes wrong. Most paths that record deleted links throw as soon as the node already has a record, so confirming the dialog fails. The single-link path and one dialog path avoid the error by dropping the earlier record, so links deleted the first time are never removed when the model is saved. I want each node's deleted links to build up across repeated edits: nothing thrown, nothing lost, no code listed twice. Then the saved model matches what the user actually deleted.

Deleted links are collected in CinnostiSmazaneVazby, a dictionary from a node code to a list of link codes, and written out at save time. Most places that fill it call Add directly after a confirmed dialog. That covers activity dialogs keyed by KodRStrom, the milestone dialog keyed by uzelVrat.Kod, and the several dialog handlers in the other file. Dictionary.Add throws on a key that is already present, so a second confirmed deletion on the same node breaks the handler.

Two places try to work around this, and both lose data. The single-link path checks ContainsKey, removes the old entry and adds a fresh list, so anything recorded earlier for that node is dropped. One dialog branch is worse: it removes the entry under uzelVrat.Kod but adds under uzelVrat.KodRStrom. If those two values differ, the removal misses and the Add can still throw. If they are equal, the earlier deletions are silently replaced. In that case the user deletes a link, edits the node again, deletes another, and the first deletion never reaches the save.

Removing and re-adding everywhere would keep the data loss. Switching to the indexer would stop the exceptions but overwrite just the same. What is wanted is a merge, so I'll put it in one private helper and have every recording site call it: pridejSmazaneVazby(kod, smazaneVazby). If a list already exists for the key, it appends only the codes not yet in it. If not, it stores a new list copied from the argument. The copy matters because the dialogs hand over their own SmazaneVazeb list. Storing that reference would let a later mutation of the dialog's list change the record, and a later merge would write into the dialog's list. The single-link path already materializes with ToList for a similar reason, since the node's dependency list is replaced right after.

There are some edge cases. Except is lazy and reads the very list AddRange is growing, so I materialize the difference with ToList before appending. Except also yields distinct values, so duplicates within the incoming list are dropped on merge. On first insertion the copy keeps the list as given, which I think is fine because a dialog should not report the same link twice. Order of the earlier entries is kept and new codes go at the end. A repeated deletion of the same link code adds nothing.

The keys themselves need care. The call sites mix Kod and KodRStrom, and the comments say the single-link path and new milestones record under Kod while the activity dialogs use KodRStrom. With the fix, the mismatched branch simply merges under KodRStrom. In the other file one handler moves from KodRStrom to Kod while the others stay on KodRStrom. I should check how the save reads CinnostiSmazaneVazby to confirm which key each kind of node is expected under, so that merged entries actually line up with what the save looks up.

A test should open the dialog for one node, delete one link and confirm, then repeat with a different link. It should assert that no exception is thrown and that the record holds both codes. It should also delete the same link twice and assert the code appears once. The single-link path followed by a dialog deletion on the same node should leave both sets recorded. Changing the dialog's SmazaneVazeb after confirmation must not alter the stored record.